The weapon list code casts the result of GetComponent<WeaponListDetail>() back to WeaponListDetail, even though the generic call already returns that type. The same redundant casts appear across other UI classes. Remove them so the code is easier to read and maintain, with no change in behaviour.

In the loop that fills the weapon list slots, each slot's first child is fetched with GetComponent<WeaponListDetail>(), then cast with "as WeaponListDetail" and wrapped in parentheses. This happens before SetWeapon in the showList branch, and before both SetWeapon and the assignment to type in the showDictionary branch. The generic GetComponent<T> already returns T, so the cast does nothing except add noise. I drop the wrapper and call the members directly. Nothing changes at runtime. A null result stays null either way, because "as" on a value of the same type is just the identity.

I am only doing this cleanup. I could also cache the component in a local, or call showDictionary.ToList() once, but that is a separate improvement. The sweep covers similar redundant casts elsewhere in the project, for example after Resources.Load<Sprite>, after Find(...).GetComponent<Image>(), and the (object) casts on Debug.Log arguments. No new test is needed. It is enough that the list still fills in the same way.